The level-unlock code in NextLvlInit uses names that hide what it does. The level after the current one is called `usingLevel`, and the gates looked up for the two levels are called `currentStatus` and `usingStatus`. Readers have to trace the code to learn that it compares the gate of the current level with the gate of the next level. The names should say this plainly, and unlock behaviour must stay exactly the same.

NextLvlInit takes the last listed level as `LevelList.Count` and the candidate as one past it. It fetches a GateData for each through `GatePrefs.GetCurrentByLevelNumber`. If the candidate is at most 250, it adds a new LevelData for that candidate when `IsLevelNew` allows it, in two cases: both levels share the same gate, or the current gate's `State` is 1. Nothing here is broken. The trouble is that `usingLevel` and `usingStatus` describe neither a "using" nor a "status"; they are the next level and its gate.

I'll rename them to `nextLevel`, `currentGate` and `nextGate`. I'm keeping every condition, the `<= 250` bound, the `==` comparison of the gates, the `State == 1` check and the LevelData arguments untouched. That way the existing comment about crossing gates still reads correctly against the new names. The same naming pass covers similar vague locals elsewhere, such as `num` in Game becoming `unlockedLevel`. Since this is a rename of locals, the compiler catches any missed reference. Any test should still show the same results: a level inside the same gate unlocks, a level across a gate unlocks only when `State` is 1, and nothing is added past 250.